The tile data tests repeat the same boilerplate over and over. Three tests loop over every active object to find tile sprites under the tile manager whose names start with a given prefix. The bed lamp and washer toggle tests copy the whole routine line for line: put a tile on a visible cell, enter toggle mode, tap it, check its state, reload the world and check the state again. Adding another toggleable tile, or changing how sprites are found, means editing every copy. I want these tests shorter and sharing that code, with each test still checking exactly what it checks today.

Today each test that looks at drawn tiles walks Host.Active() itself. It keeps entries whose key starts with "Tile__Manager/" and that have a UISprite whose spriteName, with null treated as empty, starts with some prefix. The calendar test collects the names, the clock test records each hand's z rotation, and the washer test searches for the exact name "Tile_Washer_White_Front_Open". The filter is the same every time and only the prefix changes, so I'll pull it into one static iterator that yields the matching UISprite components.

For the clock I read the rotation from s.transform instead of kv.Value.transform. Since the sprite is a component on that same GameObject, the transform is the same one. Because the iterator yields sprites and not key-value pairs, no caller needs the path key, and the three loops each shrink to one line. For the washer I use Assert.Contains on the sprites under the "Tile_Washer_White_Front" prefix, matched against the exact open-door name. That replaces the bool flag and the custom failure message. The prefix limits the search, and the predicate still requires the exact name.

The bed lamp and washer tests run the same sequence: Game.Play, CellOnScreen, Game.Put, look up the depth from _Tile.tiles[id].depth, ToggleMode, ScreenOf, touch the point a number of times, assert the live toggle state, run Host.Frames(2), then Host.Load("Main") and read the state from Game.Gameplay(). Only the tile id, the tap count and the expected state differ.

A helper that takes the manager, the id, the number of taps and the expected pre-reload state can do the in-session assert itself and return the state after the reload, so each test asserts that return value. I'm keeping the in-session check inside the helper rather than returning both values. Without it, a tile that was never toggled but happened to load in that state would pass silently. The caller passes Game.Play() in, which keeps the helper from choosing how the session starts. The depth is read from the tile table after the tile is placed, because the loaded manager is a new object and only the cell and depth tie the two sessions together.

The washer test still needs two frames after loading before its sprites are drawn. That Host.Frames(2) stays in the test after the helper returns, since the lamp test doesn't need it. The tap count in the loop must match what the old code did, which is once for the lamp and three times for the washer, so the washer ends on state 3 (door open). The helper's Taps argument is a plain for-loop count, so zero taps is possible but no test uses it.

Nothing outside this file has to change for these helpers. Elsewhere in the test suite the same kind of tidying is going on, with a shared guest helper and a shared "kept while action is tapped" routine, but those stand on their own. The tests should still pin down the same things as before. The lamp must be in state 1 both before and after the reload. The washer must be in state 3 both before and after, and its open-front sprite must be drawn once the world is back. The calendar sprite names and the clock hand angles stay unchanged.